In BehaviourController, the switch that builds the behaviour tree for each LibraryType keeps its parsed enum in locals named tree2 through tree11. The numbers say nothing about which library a value belongs to. They also sit next to the `tree` field and the `tree` local used in the first case, which makes the block easy to misread when adding or editing a library. I want each local to say which library's tree it holds, so the switch reads clearly and new cases follow an obvious pattern. Behaviour must not change at all.

Right now, for each LibraryType, the switch declares a local of that library's TreeType. It fills the local by passing the string field `this.tree` to System.Enum.Parse and casting the result. It then hands the value to that library's InstantiateTree along with `this`, and stores the result in m_Tree. The first case uses a local called `tree`. Aquatic, Epic, Wild, NPC, Prehistoric, Countryside, WildAngry, Byrds, Fantasy and Pets use tree2 up to tree11, in order. After the switch, motor is set from GetComponent<AICharacterMotor>().

Nothing here is broken. The problem is purely about reading the code. The numbered suffixes exist only because every case body shares one switch scope, and C# will not let two of them declare the same name. The only tie between a name and its library is the position of the case. If someone inserts or reorders a case, the numbering either goes stale or has to be redone. A reader also has to hold three things apart: the `tree` field (a string), the `tree` local in the first case, and the numbered locals.

I will rename each numbered local after its library: waterTree, epicTree, wildTree, npcTree, prehistoricTree, countrysideTree, wildAngryTree, byrdsTree, fantasyTree and petsTree. Each rename touches the declaration, the assignment and the InstantiateTree argument in that one case. The names stay unique within the switch scope, so the compiler still accepts them.

The code suggests two heavier options. One is to wrap each case body in braces so every case could reuse the same name. The other is to fold the repeated parse-and-instantiate pattern into a generic helper. Both change the structure, and the helper would also need each library's InstantiateTree to fit one shared shape, which I have not checked. A plain rename gets the readability gain with no risk, so I am keeping the scope of this change that small.

I am leaving the first case's local as `tree`. I am also leaving the odd indentation before `case LibraryType.Pets` as it is, along with the parsing itself. Enum.Parse still throws on an unknown string exactly as before. Since the rename is confined to locals inside the case bodies, nothing outside this method needs to change. I should still confirm that none of the new names collides with a field or another local in the method. For example, a field named wildTree or npcTree would be shadowed and could cause confusion. The second and third statements in each case must name the same new identifier, or the build will fail.

For tests, the behaviour to pin down is that each LibraryType, given a valid tree name, still produces a non-null m_Tree built by the matching library. It is probably worth a parameterised test that walks every LibraryType through this setup path with a known TreeType name. That test would catch a mismatched rename that somehow still compiled, such as one library's value going to another library's InstantiateTree, although the enum types make that unlikely. A compile plus the existing scene or play-mode checks should otherwise be enough for a change of this size.